In the modes that have no tutorial, such as SBall and RocketJumper, dying leaves the game stuck. The player-death log line appears, but nothing restarts: the ball or jumper stays wherever it died, and the scene just sits there. These modes borrow the tutorial's fall line but have no tutorial to respawn in, so a death should start the mode over. The ball should be back in its lane with the blocks coming from the top again, and the jumper should be standing on the ground, able to jump. The death should be counted only once.

In the game manager's death handling, the tutorial path is the only one that does anything. When `TutorialManager.IsExist()` is true, `OnPlayerCharacterDead` is called with the first playable character's position. Every `ResetableGameObject` in the scene is then reset. When there is no tutorial, that call is simply skipped. The other modes' scenes use the same fall line, so the death is detected and logged, but nothing brings the character back. The current tests even lock this in: they wait five seconds after the death and only assert that the scene is still "SBall" or "RocketJumper".

The fix I want is small. Add an else branch that reloads the active scene by name through `SceneManager.LoadScene(SceneManager.GetActiveScene().name)`. I could try to reset the ball, the jumper and the blocks by hand, as the tutorial does. But these modes have no respawn point, and their start state lives in the scene itself. Reloading gives a clean start without teaching each mode how to reset. The `ResetableGameObject` loop after the branch still runs. Since the scene load probably takes effect only at the end of the frame, that loop should be harmless, but I should check it doesn't throw on objects that are about to go away.

The main risk is dying more than once. A ball sitting in a dead zone, or a jumper below y -4, could trigger the death path again before or after the reload and pile up log lines. So the tests should assert that exactly one "玩家死亡" line exists a second after the death. In the RocketJumper test, the check that the jumper is below -4 right after the death is fragile once the scene reloads. By then the `Jumper` reference may already point at the fresh object, so I'll drop that check.

The tests get new names that say the mode starts over. For SBall, one second after the death, the test checks that the ball is back at x 2 and that the first block is above y 5, coming from the top again. For RocketJumper, it checks that the jumper stands at y 0.5 on the restored ground. It then clicks "Canvas/Jump" and confirms that `_numberOfJumpsLeft` drops to 1, which shows input works after the reload. Both tests keep asserting that the engine recorded no exceptions.